When a queued task throws, the thread-pool manager's exception event gives subscribers only the exception. They cannot tell which task failed, so they cannot log it, retry it or report against it. The event should also pass the failing task, typed as the queue's own task type.

Right now ThreadPoolTaskManager<T> exposes OnException as an Action<Exception>. RunTask casts its state to the base GPSHandler Task, calls Run, and on failure raises OnException(e) with only the exception. Next the following task is submitted regardless of the throw, so the queue does not stall. The failing task is in scope at that point but gets thrown away. I'll declare a generic delegate taking (T task, Exception e) and make OnException that type. I'll also cast state to T instead of Task so the handler gets the concrete type without casting it again. The queue only ever holds T, so that cast should hold.

I'm renaming the class to ThreadPoolManager<T> along with its constructor. Every call site that constructs it or subscribes to OnException with a one-argument handler has to be updated, and those still need a look. A test should queue a task that throws and check two things: the handler receives that exact task instance with its exception, and the queue carries on afterwards.